The compound-expression union type in the SQL compiler is hard to read. Its case-test properties (IsCompoundTerm, IsUnion, IsUnionAll, IsIntersect, IsExcept) wrap a one-line tag comparison in nested braces and a throwaway local. Its equality overloads and MergeInfo hold redundant aliases such as tmp, tmp0, candidate and expr, plus chains of variables that only copy one another. I want this class cleaned up so each member states its intent directly, in line with the tidying going on in the statement types. Behaviour must not change: the same results for every case, the same equality semantics, the same Info merging.

Right now each Is* property on CompoundExprCore reads Tag into a local inside an extra block and then compares it to a constant, 0 through 4. The Equals(object, IEqualityComparer) overload casts obj with as into candidate, checks it for null, and then copies it into target. Only target is used after that. The plain Equals(object) override does the same with tmp and tmp0. MergeInfo stores this in expr before switching on expr.Tag. In the Intersect and Except branches it declares exprs ahead of time, pulls item2 into right, assigns item1 to exprs, copies right into term, and only then makes the call. All of these are aliases with no effect. They make a reader track four names for two values.

Nothing here is broken. The need is readability, and keeping this file consistent with the statement classes, which are getting the same tidy-up. There, _unionEqualityThat becomes other and the o and s aliases of this are dropped. So I make each getter a single return Tag == n. I cast straight into target, and into other in the single-argument overload. In MergeInfo I switch on Tag directly and cast this in each case.

I thought about going further and rewriting MergeInfo with C# type patterns, or merging the Union, Intersect and Except branches, since all three apply unknown the same way. I'm not doing that. Keeping the switch on tag and the explicit casts preserves the existing structure and its comments. Those comments cover a lone term ending the recursion, the fact that case order doesn't matter, and the default branch covering tag 4. Merging branches would also blur the point that only UnionAll uses add. The goal is removing noise, not restructuring.

The edge cases are about keeping semantics exactly. In the Is* getters, reading Tag versus a local copy is the same value. The comparer-based Equals keeps its tag comparison before any cast, so a Union still never equals a UnionAll with the same operands. Renaming candidate to target leaves the null check on the same reference. In MergeInfo, the order of evaluation stays the same in the inlined Intersect and Except branches. Recursing on item1.value comes first, and item2.info is read as the argument to the curried result. The old code read item2 first, but that is a field read with no side effects. The default branch still casts to Except, so an unexpected tag would still fail the cast as before.

Nothing outside this class needs to change for this file, because no public signature or name moves. The parallel cleanups in the TotalStmt and Stmt equality code are separate edits of the same kind. I'll still check that nothing reflects over local names, though that would be unusual.

For tests, I want to pin down each Is* property against a value of each of the five cases, with exactly one true per case. Equality needs checks that Union(a,b) and UnionAll(a,b) are unequal. Structurally identical values must compare equal through both Equals overloads, and a non-CompoundExprCore object or null must give false. For MergeInfo, a chain that mixes UnionAll with Union, Intersect and Except should be checked using recording functions. That proves add is called only for UnionAll, unknown for the others, and a lone term returns its own Info untouched.